The output-parsing callback for the download process is hard to read. A local variable called `result` hides the class field of the same name, which the same method sets a few lines earlier, so it is unclear which one is meant. The match collection is misspelled `matchs`, the two regex objects have meaningless names (`regex`, `regex2`), and some regex types are fully qualified while others are not. A redundant `ToString()` is called on a string. The method should read clearly, while progress, speed, ETA and last-line reporting behave exactly as they do now.

`OutputCallback` does two things. It stores every non-empty output line in the field `result`. Then it looks for numbers on the line: the first number becomes `Percentage` if it lies between 0 and 100, the third becomes `Speed`, and the first h:mm or mm:ss group becomes `ETA`, with "--:--" when there is none. The trouble is in the naming. Inside the first `if` block, a local `decimal result` is declared. That shadows the string field `result` assigned at the top of the method. The code compiles and works, but a reader has to stop and check that `Percentage = result` uses the parsed decimal and not the last output line. I rename the local to `percentage` so the two no longer collide.

The other changes are in the same spirit. `matchs` becomes `matches`. `regex` and `regex2` become `numberRegex` and `etaRegex`, so each name says what it finds. The file already uses `Regex`, `MatchCollection` and `RegexOptions` without qualification, so the `System.Text.RegularExpressions.` prefixes on the two constructors add nothing and I drop them. `outLine.Data` is already a string, so the `.ToString()` on it goes too.

I could go further. I could hoist the two patterns into static readonly fields, or reuse the `numberRegex` and `etaRegex` instances in place of the static `Regex.Matches` and `Regex.Match` calls that repeat the same pattern strings. That would change when and how the regexes are built, so I leave it for a separate step and keep this one to renames.

I deliberately change no logic. The patterns, the en-US parse, the 0–100 range check with its early return, the `Count > 2` guard for speed, and the ETA fallback all stay as they are, including the quirks the comments describe. A test should pin that down. A typical "[download]" line should yield the expected percentage, speed and ETA. A line whose first number is above 100 should leave all three values unchanged. A line with no time group should set ETA to "--:--". The field `result` should still hold the last non-empty line, not a number.